After the player runs left and comes to a stop, pressing dash should send the character dashing to the left, the way it is facing. This needs to work reliably, and a test should pin the behaviour down so it cannot quietly regress.

In BaseBehaviour, _lastActiveDirection is only updated when CanTurn() is true and _direction.x is non-zero. While the player is playing the turn clip, CanTurn() probably returns false. So the run-left turn never records the new direction. The sprite ends up flipped to face left, but a dash started afterwards reads a stale _lastActiveDirection and heads the wrong way.

My fix is to treat a behaviour that is currently playing its turn clip as allowed to take on the new direction. I look the clip up with _animator.GetClipById(_animation.clipId) and compare its name to _turnAnimationName. Loosening CanTurn() itself would affect every caller, so I avoid that. Because the base class now needs the turn name, I move _turnAnimationName up from IdleBehaviour into BaseBehaviour. The lookup also has to guard against a null _animator or a null _animation.

The test will run left for 0.5s and assert that the "Run" clip is playing and FlipX is set. It then releases the input, dashes, and checks two things: that PlayerDashBehaviour was the last behaviour, and that x dropped by more than 1.5.